The local server only serves two quests, 0101 and 0102, so the game cannot be played through to stage 0105. That is the stage where the rate-us popup is meant to appear after a win. The rating flow therefore cannot be tested end to end by actually winning battles. Today the only option is to call the popup helper directly. The local server should offer stages 0103 to 0105, each unlocked by clearing the stage before it, so a player or a test can reach 0105 through real play.

Right now questIDs holds "0101" and "0102", and the Quest array builds just those two entries, both with a null prerequisite. The test I want to write goes to the hall, fights from the map through 0102, 0103, 0104 and 0105, beats every enemy on the field, and checks that PopupRateUs shows only after the 0105 clear. For that the local server has to know about stages 0103–0105. Otherwise the map has nothing to open past 0102.

I'll add "0103", "0104" and "0105" to questIDs and add three Quest entries. Each one names the previous stage's ID as its second constructor argument, so 0103 follows 0102, 0104 follows 0103 and 0105 follows 0104. That matches the test's assumption that each stage is opened by the one before it. I'll reuse the same allyUnitsA triple, the same numeric arguments and the same rewards as quest 0101. Tuning data isn't needed here; these stages only exist to be reached and won. I'm leaving 0101 and 0102 untouched. I still need to check that nothing else indexes questIDs by length or assumes there are only two.

The test also has to tap through a simple OK popup. That means the play test harness needs PopupOK spawned next to PopupCancelOK. The test should pin down two things. First, the rate-us popup appears after clearing 0105 and after none of the earlier stages. Second, tapping btnOK yields the "Thank you for rating the game!" message and a present whose sub is "Thank you".